Several forms and reports no longer build against the current shared libraries. The list-to-DataTable conversion they call is gone, and some names such as Kurs are now ambiguous. The attendance screen and its sibling forms need to compile again and show the same data as before.

This file turns the `tblDevamsizlik` list from `GetirTarihAraligiIle` into a DataTable with `ListtoDataTableConverter.ToDataTable`. That converter no longer matches what the project provides. The same call appears in the course lookup, the görevlendirme and denetleme reports and other places, so I'm switching all of them to `LinqToDataTable.LINQToDataTable`. Writing a local converter again would give us two implementations that can drift apart. I'm also adding a `Kurs = Jalsaza.Controller.Kurs` alias. Probably another imported namespace now exposes a `Kurs` too, and the alias settles the ambiguity once per file without fully qualifying every use.

The risk is that the two converters build columns differently, for example in how they handle nullable properties, name columns or order them. Grid bindings and report fields depend on column names. The call order stays the same, and `MEMDevamsizlikGetir` still runs before editing, so Save can still match on `HEMDevamsizlikID`. A test should check that the converted table has a column for each field the grid and reports bind to, with the same names. It should also check that nullable date columns convert without error.